The auto-complete test seeds its county and cities under an empty jurisdiction, but the site's base jurisdiction is OH. The other permit tests now seed base-jurisdiction data under 'OH'. This test's seed data should match, so that it checks the cities and zips the site really serves for its own base jurisdiction rather than for a blank one.

The test inserts county Q1 (QUILLWORTH) into coo.CD_CNTY_DET with JUR set to ''. It inserts its two cities, Q10 QUARRY BAY and Q11 QUARTZ HILL, into coo.CD_CITY_DET with JUR '' as well. It then asks both WebServices/AutoCompleteService.asmx and AutoCompleteService.asmx for the cities and zips. The blank JUR only works if the lookup either ignores jurisdiction or treats the base jurisdiction as empty. In the related tests the base jurisdiction is now 'OH': the permit document definitions use BASE_JUR 'OH', and the office region is OH. So the seed rows here should carry 'OH' too. Otherwise the services may filter them out, or the test keeps passing only because of the blank value.

The fix is to change JUR from '' to 'OH' on the county row and both city rows. I am not adding rows under both values, because that would hide whether the service filters by jurisdiction. coo.CD_CNTY_CITY_ZIP has no jurisdiction column in this insert, so the zip rows Q0A, Q0B and Q0C stay as they are. The assertions stay the same: each service still lists both cities and their zips for county Q1. Whether the services filter on the configured jurisdiction still needs a look. This test only pins down that they return the OH-seeded rows.